Every spinner control ever constructed stays in a static list for the life of the app. Closed views and windows that contain spinners are never garbage-collected, so memory grows over time. The visibility check also keeps scanning dead spinners. Spinners that are no longer referenced elsewhere should be released, while the shared "is any spinner visible" logic keeps working for live ones.

Right now the constructor of spinner adds `this` to the static `instancesList` under `sLock`, and nothing ever removes it. Because the list is static and holds strong references, each spinner is rooted for the life of the process. Through its visual tree and DataContext, it probably keeps its whole parent view alive too. `Spinner_IsVisibleChanged` then runs `IsUserVisibleInContainer` over the entries until one is visible, dead views included. I could unregister on Unloaded instead. But controls can be unloaded and reloaded, for example in tab switches, so that needs re-registration logic and is easy to get wrong. Holding `WeakReference<spinner>` sidesteps lifecycle events entirely.

With weak references, the visibility check has to skip targets that are already collected, so it uses `TryGetTarget` inside the `Any`. The list itself would still collect empty wrappers, so I prune dead entries whenever a new spinner is added, still inside the lock. The `IsVisibleChanged` subscription is on the instance's own event, so it doesn't root it. A test should build a spinner, drop all references, force GC, and confirm the weak target is gone. It should also confirm a live visible spinner still keeps `stopSpin` false.